In the grid lookup editor's auto-search, the local variable holding the OR'd Name/HelpCode criteria is called `filterString` and is cast to `CriteriaOperator`, even though it is a criteria object rather than a string. Clean this up so the code reads correctly, with unchanged filtering behaviour.

The auto-search builds two Like operators on "Name" and "HelpCode" around the typed text and combines them in an Or GroupOperator. It then casts the group to CriteriaOperator, stores it in a variable named `filterString`, and calls ToString() on it when setting the extra filter on the view through reflection. The name suggests a string that does not exist yet, and the cast does nothing useful: GroupOperator already derives from CriteriaOperator, and ToString() is available either way. I'll rename the variable to `filter`, drop the cast, and keep the ToString() call where the value is passed to extraFilter.SetValue.

This is a pure readability change. ToString is probably virtual on the criteria type, so calling it on the GroupOperator directly gives the same criteria text as calling it through the base type. The ApplyColumnsFilterEx lookup and its call stay as they are. A quick check that typing in the lookup still narrows rows by name or help code is enough.